On the 收支單一覽表 finance screen, most controls do nothing. Clicking rows in the detail and date-summary grids has no effect. The 當日, 當月, 上個月 and 下個月 buttons and the date pickers do not refresh the lists. The 全部/含稅/非稅, 會計月/一般月 and 明細/彙總 choices do not switch or recalculate. The summary grids lose their row colouring, and the signature picture never loads. The cash total boxes also read the wrong amount column. Please make the screen respond to these controls again, and make the 台幣現金 and 人民幣現金 totals add up the cash amounts.

The form is a partial class spread over several files. In this file almost every event procedure is declared without a Handles clause: the CellClick and RowPostPaint handlers for the grids, the date buttons, the ValueChanged handlers on 開始日期_dtp and 結束日期_dtp, the tax and month checkboxes, the 明細/彙總 radio buttons, 圖片編碼_tb_TextChanged and 彙總匯率_ch_CheckedChanged. Without a Handles clause or an AddHandler, a VB procedure is just a method that nothing calls, so every one of these is dead. The fix I want keeps the procedures where they are and attaches each one to its control with Handles. Wiring them in the designer file or with AddHandler in Load would also work, but it would scatter the binding away from the code it drives.

The checkbox and radio handlers need care about which event they bind to. 全部_ch_CheckedChanged and the similar handlers for 含稅_ch, 非稅_ch, 會計月_ch, 一般月_ch, 明細_rb and 彙總_rb each set Checked on their own control and on its siblings. If I bind them to CheckedChanged, setting a sibling's Checked fires that sibling's handler. That handler flips the group back, so the group can end in the wrong state and 彙總計算 runs several times. Binding them to Click avoids this, because a programmatic Checked assignment does not raise Click. The procedure names still say CheckedChanged. I am leaving them as they are rather than renaming them, even though the name is now misleading. 彙總匯率_ch is different. Its handler only calls Set_清單 and Set_清單2 and never touches Checked, so CheckedChanged is the right event there.

The second problem is in the cash totals. The loop over 財務彙總_dgv adds the "收入" cell into 台幣現金_tb and 人民幣現金_tb. The boxes are cash totals, and the grid's cash column is probably named "現金". That needs a check against the query that fills 財務彙總_dgv. If "收入" is not a column at all, the lookup by name fails at run time. Other code in the same form reads the same column in the same way: the 明細_dgv totals and the Excel export. Those places need the identical rename so the screen and the printed sheet agree. The 上月結存 exclusion for renminbi rows stays as it is.

Now that the date pickers' ValueChanged handlers are wired, the date buttons set 開始日期_dtp and then another value. Each assignment that actually changes the value raises ValueChanged and reloads lists, so one button press may reload more than once. Each button clears 日期浮動_cb first, so the picker handlers take their non-floating branch. The repeated reloads are wasteful but should give the right final state. Load-time assignments to the pickers will also fire these handlers now. I still need to check that the lists they query are ready by then.

The CellClick handlers return early on RowIndex -1, so header clicks stay harmless once they are wired. The RowPostPaint handlers create Pens on every paint. Once they are attached, that cost becomes real, but it is out of scope here.

To test, I click each control and confirm its handler runs. In each of the three groups, exactly one box ends checked after any click, and 彙總計算 runs once per click on 全部_ch, 含稅_ch, 非稅_ch or 彙總_rb. Each date button sets the expected range and refreshes the grids. 圖片編碼_tb loads the signature. The 台幣現金 and 人民幣現金 boxes equal the sums of the 現金 column over the matching 幣別 rows, with renminbi 上月結存 rows left out.